The inline notification banner now distinguishes data-delivery and update states: failed, sending and pending data, successful delivery, loading an update, a successful update, and an available task. The old device, connectivity, warning, info, sync and dynamic-data types are gone. The Android converter that picks a string for each inline notification type still uses the old types, so it no longer matches the notification model. It should give every new type its string so the banner keeps showing the right text.

The converter builds a dictionary from InlineNotificationViewModel.NotificationTypeEnum to a string. Each string comes from globals.ApplicationContext.GetString with a raw numeric resource id such as 2131689474. The keys are still DeviceCamera, DeviceLocation, InternetUnreachable, Warning, Info, OutofSync and DynamicBrickData. The notification types are being redefined, so those members probably no longer exist. The converter then won't compile, and if it did, it would map the wrong meanings. The icon and tint converters for NotificationTypeEnum are being moved to the same seven names: FailedData, SendingData, PendingData, DeliverySuccessful, LoadingUpdate, UpdateSuccessful and TaskAvailable. This dictionary has to follow.

I'll only replace the keys and keep each numeric id in its current slot, in this order: FailedData, SendingData, PendingData, DeliverySuccessful, LoadingUpdate, UpdateSuccessful, TaskAvailable. The reason the code uses raw integers instead of named resource constants is unclear. Switching to names would widen the change, so I'll leave that alone. Whether each id's text actually fits its new type still needs a look at the string resources. Any enum member without an entry will probably fail at lookup, so all seven need keys, with no duplicates. A test should check that every enum value has an entry and that each resolves to the expected resource string.